Two problems show up when playing a level through the text host. First, a script that presses something not currently active, such as MenuButton_InGameInterface, aborts the whole session instead of reporting the bad name and carrying on with the next command. Users should see a message like "nothing active is named MenuButton_InGameInterface" and be able to keep playing. Second, once the level's only enemy is beaten, starting a new chain still shows the enemy's damage text ("EnemyLife") on the HUD. With no enemy left, that text should stay hidden.

The host's main loop reads lines from the console, skips blank lines and lines starting with "#", echoes each remaining one with a "> " prefix, and prints whatever host.Execute returns. Nothing guards that call. When a command names an object that isn't active, Execute probably throws an ArgumentException carrying a readable message, so it propagates out of Main and ends the session. That is harsh for a scripted or interactive run where one typo should not throw away the rest of the level. I'll wrap the Execute call in the loop and catch ArgumentException specifically, printing its message and moving on. I won't catch all exceptions. A real bug in the game logic should still surface loudly. Only the "bad input" category gets turned into a message.

For the damage text, the HUD label hud.currentDamage is built as a direct child of the interface root, next to the LifeBar object. The bar pictures (Bar, BarOver) live under LifeBar, so whatever hides the bar when no enemy remains probably leaves the label alone. The code suggests two fixes. I could add explicit hiding of currentDamage wherever the bar is toggled, or I could make the label a child of LifeBar so it follows the bar's visibility automatically. I prefer reparenting in the Scenes builder, because it keeps one switch for the whole life display and avoids a second place that has to stay in sync. Whether the bar is really deactivated on the enemy's death still needs a look. The new test will tell me.

Reparenting changes the hierarchy path, so every test that reads InGameInterface/EnemyLife has to read InGameInterface/LifeBar/EnemyLife instead. That covers the level tests for damage preview ("6/18", "18", "12") and the bomb test expecting "16/18".

For tests, I want one that drives Host.Main with redirected console input. It presses MenuButton_InGameInterface and then plays "chain 5 3 5 4 5 5". It should assert that the output contains "nothing active is named MenuButton_InGameInterface" and that Status.NrOfMoves ends at 9, which proves the session kept going. Console.Out has to be restored in a finally block so other tests aren't affected. A second test seeds UnityEngine.Random with InitState(0) and plays chains until the KillEnemy goal reaches 0. It then starts a touch and drag, and asserts that EnemyLife is not shown, since a drag is exactly when the damage preview would otherwise appear.